Two tests in the DiadocSender test suite repeat the same block for saving the sender through the editor. Each one opens a new `IxsabexXmlEditor`, shows it, fills the sender with BIC "044525225", validates the children and presses OK. The copies make the tests longer and harder to read, and any change to the save steps has to be made in every copy. The tests should state "save the sender with this BIC" in one place, with no change to what they check.

Today two tests each contain the same using block around a new `IxsabexXmlEditor`. The block calls `Show`, then `FillSender(editor, "044525225")`, then `ValidateChildren`, then `Ok(editor)`. Both copies sit inside a try whose finally does cleanup after `LocalSettings.SetValue("ServicePath", folder)`. In the second test, a new `IxsabexXml` then reads the saved file, and the test asserts the counter ids and the signer last names. The repetition is the only problem. Nothing is broken.

I'll pull the block into a private static helper next to `FillSender` and the other fill helpers. It takes the BIC as a parameter, since `FillSender` already takes one. The helper keeps the using block, so the editor is still disposed before the second test builds its `IxsabexXml`. The assertions depend on that: the save has to be finished before the file is read back. I'll keep `Show` and `ValidateChildren` in the helper rather than leave them at the call sites, because validation probably only works on a shown form. Splitting the steps would let a caller forget one of them. Passing in an already open editor would be more flexible, but neither caller needs that, and it would push the dispose handling back onto the tests.

The call sites stay inside their try blocks, so the `ServicePath` setting is still restored in finally. No production code changes. No new test is needed. The existing two tests, unchanged in what they assert, pin down that the helper saves exactly as the inline code did. I'll check whether other tests in the file use the same sequence and could use the helper too.